Shuffling a list with more than 255 items never finishes: the call hangs forever. Any list size an int can count should shuffle, still evenly and with the same random source, and a shuffled list must keep exactly its original items.

The shuffle draws a single byte from `provider` and rejects it until `box[0] < n * (byte.MaxValue / n)`, so that `% n` stays unbiased. Once `n` exceeds 255, the integer division `byte.MaxValue / n` is 0. The bound becomes 0, no byte can pass, and the do/while spins forever on the first step of any list longer than 255. I want to keep the rejection scheme and the provider, and only widen each draw. Reading four bytes as `BitConverter.ToUInt32` and bounding by `n * (uint.MaxValue / n)` covers every positive int `n`, and rejection stays rare. The modulo result has to be cast back to int for `k`. The comment needs updating too: for n = 10, the kept values are below 4294967290.

A test should shuffle a list of 300 items, more than a byte can count. It runs the call on a task with a timeout so a regression fails instead of hanging the suite. Then it sorts the list and checks it still holds exactly 0 to 299.